The baseboard info code uses two static WMI searchers named searcher1 and searcher2. Nothing in those names says which WMI class each one queries, so a reader has to lean on comments to know that one queries Win32_MotherboardDevice and the other Win32_BaseBoard. Mixing them up while maintaining this code is easy. The fields should get names that say what each one queries, and the comments should match. Behavior must stay exactly the same.

Right now the loop that builds the Baseboard list walks the results of searcher2, which runs "SELECT * FROM Win32_BaseBoard". It fills each board's DeviceID by re-running searcher1 ("SELECT * FROM Win32_MotherboardDevice") and taking the element at index boards.Count. The numbered names hide which class is which, and the code only makes sense because of the nearby comments. I'll rename searcher1 to motherboardDeviceSearcher and searcher2 to baseboardSearcher, so each name follows its WMI class. I'll update the inline comment and the XML summary to use the new names, and rewrap them to keep the lines short. Relying on comments alone, or adding more, would leave the call sites unclear, so renaming is the better fix.

This is a pure rename. The queries, the positional pairing by boards.Count, and the try/catch blocks that swallow errors all stay as they are. Both fields are private static, so I expect no references outside this class, though I should still search the project for any other use of searcher1 or searcher2 before I finish. A test would only need to confirm that the board list and the DeviceID values come out the same as before the rename. Beyond that, the check is simply that the code still compiles.